AJavaTools is now a class holding nested helpers such as UI, not a namespace, so PopupManager no longer builds. Its `using AJavaTools;` directive points at a namespace that no longer exists, and the bare `UI.GetString(...)` calls in the notification and exit prompts no longer resolve reliably to the AJavaTools string lookup. The prompts must keep the same titles, messages and Yes/No button labels, with the same button behaviour. PopupManager needs to compile again as part of the wider cleanup of how game services and UI helpers are referenced.

PopupManager imports AJavaTools as a namespace. ShowNotificationPrompt and ShowExitPrompt build their title, message and Yes/No labels through the unqualified `UI.GetString` with keys like "game_notifications", "game_quit" and "game_yes". Now that AJavaTools is a type, the namespace import is wrong. It has to become `using static AJavaTools;`, the same switch RateMePopup and ProposalAfterDeathPopup are making.

`using static` alone would make the nested UI reachable by its short name. I still don't want to rely on that. The project has its own UI namespace, which other files are dropping `using UI;` for. Scripts here also reach the game UI through `Singleton.UI`. A bare `UI` is probably ambiguous, or could bind to the namespace before the statically imported nested type. So I'll write `AJavaTools.UI.GetString` in full at every call in both prompts. That pins the lookup to the AJavaTools helper whatever else named UI is in scope.

Nothing else in these methods should move. The button callbacks still set `Singleton.Settings.Notifications` to true or false, or call `App.Instance.Quit()`, and the true flag passed to AddButton stays as it is. I still need to look for any other bare `UI.` uses in PopupManager or nearby scripts that mean the AJavaTools helper. A test should open both prompts and check that each shows the localized strings for its keys, that Yes and No set Notifications correctly, and that Yes on the exit prompt quits.